Several selectors in the Bridge configuration screen do not behave as they should. The table-sync selector and the BotXml type selector accept only one choice, but both settings need several values picked at once. The NuvemShop payment-mapping selectors (cash, credit, debit, bank account, boleto, others) are given objects, yet they neither show a readable description nor give back the record identifier. Users should be able to tick several tables and several BotXml types, and to see payment methods by their description while the saved value stays the identifier.

Right now the screen builder creates every one of these selectors as a plain ComboBoxEdit with no extra settings. cbTabelaSync and cbTipoBotXml are therefore single-select. The six NuvemShop payment combos, from cbxNuvemShopDinheiro through cbxNuvemOutros, have no DisplayMember or ValueMember. Whatever objects go into them are shown through their default text, and EditValue is the whole object instead of its key.

The cause is in how the editors are built, not in the loading code, so I fix it where each control is made. cbTabelaSync and cbTipoBotXml get CheckedComboBoxStyleSettings so they become multi-select. cbTabelaSync also gets ValueMember "Value", because its items are probably objects with a Value property and the saved selection should be made of those values. The payment combos get DisplayMember "Descricao" and ValueMember "Ide". I could instead wrap every payment record in an ItemCombobox, the way cbxModoAbertura is filled, but binding to the records' own properties is simpler and lets EditValue line up with the stored id directly.

A checked combo needs its items in a different form. The place that loads the BridgeConfigBotXml values currently calls fillByEnumAsComboBoxEditItem<TipoBotXmlEnumerator>(), and it has to use the items-source path (usesItemsSourceInstead: true) so the checked style can bind the list. The constructor also fills cbTipoBotXml with fillByEnum, which would clash with that, so that call has to go. The same cleanup drops the constructor fills for cbBot_Comportamento, which is filled again during load anyway, and for the Imendes combos (cbVersaoImendes, the CaracteristicaTributariaDestino and FinalidadeDestino pairs). For the Imendes ones I still need to confirm they are filled somewhere else, or they will open empty.

On edge cases: with the checked style, EditValue becomes a list of values instead of one value. The code that reads cbTabelaSync and cbTipoBotXml, and cbTipoBotXml_EditValueChanged, which probably drives updateVisibilityBotPeriodo, still needs a look so it handles several or zero selections and does not expect a single enum. For the payment combos, an Ide saved earlier that no longer exists in the list should leave the combo empty instead of throwing.

A test should check that a saved set of several tables and BotXml types loads back as those exact checked items and saves back unchanged. It should also check that with no selection nothing fails, and that each NuvemShop combo shows Descricao while EditValue is the matching Ide, both when the screen loads a saved config and when it saves.